On the Feedback tab of the review page, the page title and panel title put the document title into the page as raw markup. A title containing characters such as <, > or & renders as HTML or breaks the layout. It should appear exactly as typed.

Today litPageTitle and litPanelTitle get their text from string.Format, using the localized resources "litPageTitle_Feedback" and "litPanelTitle_Feedback" with controller.DocumentDTO.Title as the first argument. A Literal emits its text as-is, so any markup characters in the title pass straight into the page. The same problem is being fixed elsewhere: file names are encoded before they go to DisplayIcons, and document titles are encoded before they are joined into LblDocumentParam.

I will encode only the title argument with HttpUtility.HtmlEncode and leave the formatted result alone. Switching the Literals to an encoding mode would also encode any markup inside the resource strings themselves. It would also differ from how the other pages handle this. A null title still formats as an empty string, because HtmlEncode returns null and string.Format treats that as empty. Entities are fine inside the page title. The other tabs of this review page probably build titles the same way and still need a look. A test should use a title such as <b>A & B</b> and check that it shows literally in both the page title and the panel title.